If the player backs out of the map while the first photo is still waiting to show, that photo ends up shown anyway and the map's targets get moved, even though they no longer should. Going back mid-animation should leave the photo filed away and the targets where they were.

In FocusMap, three coroutines walk photosOnMap. For each photo that gets a delay, they send SetDelay and then yield on a WaitForSeconds. After the wait they go straight on with the rest of the loop body and the next photos. An `aborted` flag exists, but no one checks it after the wait. So if the player leaves during the delay, the coroutine wakes up and keeps going as though nothing happened. It probably enables the photo and moves the target positions after the view is gone.

The fix is to check `aborted` right after each wait. In the first coroutine I use yield break, which exits at once. In the other two I use break, so code after the loop still runs, since it probably does cleanup. I could stop the coroutines from outside instead, but checking the flag at the point of resumption is smaller and more local. The test should back out during the first wait and then assert that MohnePhoto1's renderer stays disabled, that MohneLoc has not moved, and that no errors were logged.